On Linux, generating a user's collection list fails at the final step, when the finished list file is opened. Collection generation should work and open the file on Unix as it does on Windows, and login and collection listing should be covered by tests.

The collection routine fetches the page, extracts the links, writes them to a file joined by "\n", and then calls Process.Start(filename) to open that file. On Unix that call probably does not reach xdg-open, so it fails instead of opening the text file. This also blocks any test of collection generation on that platform. I'll route the open through xdg-open when GetCurrentWindowsVersion() reports Unix and keep the Windows path unchanged. That branch stays narrow and uses the platform check the code already has, rather than changing how files are opened everywhere.

In the tests, CollectionListsTheUsersCollections should read the generated file back with PaginaAna as input and require exactly the two collection URLs in order: vara-2012, then favorite. LoginChecksThePassword should pin the exact messages: "Logged in as ana." for the right password and "Wrong user name or password." for a wrong one.